The bus upgrade screen does nothing right now. Entering it shows no tabs and leaves the upgrade window empty. Clicking an upgrade doesn't buy anything, and leaving the screen doesn't restore the camera. The screen needs to show its build, upgrade and research tabs and list the upgrades. A click should buy the upgrade, and swiping on the strategic map should come back after exit.

Right now BusUpgradeState has empty OnEntered, Exit and OnUpgradeClick bodies. Entering the state never calls the base class, never fills the window, and does nothing to the camera. The neighbouring states such as Bank2State, BuyStationState and BuildingInfoState are getting the same fill-in. They call base.OnEntered, show the UI and initialise the window. I'll follow that shape here so lifecycle handling stays uniform.

On entry I turn on the three BusWindow tab buttons, call base.OnEntered, then call GUI.window.Init with fsm.database and Logic. I also hide the tutorial arrow and disable strategic camera swipe so dragging in the window doesn't pan the map. On Exit I call base.Exit, hide the arrow and re-enable swipe, so the swipe state is balanced whichever way the state is left. OnUpgradeClick just hands the data to Logic.PlayerBuyUpgrade. This depends on BusUpgradeUI exposing a real BusWindow and SetTutorialArrow, which it does. A test should check that swipe is disabled on entry and restored on exit, and that a click triggers the purchase.